The animated spirit-energy (lingqi) gain in the training window computes its progress rate with a redundant cast on the frame-rate denominator. This clutters the code and may draw a redundant-cast warning. The expression should be simpler while the label animation behaves exactly as before.

While `i` is below `FrameTimer.DEFAULT_FRAME_RATE`, the code computes `rate` by casting the post-incremented `i` to float and dividing by `DEFAULT_FRAME_RATE`, which it also casts to float. That rate drives `lblLingqi`: the shown value moves from `lastLingqi` toward `lingqiNum`, and the green "+N" part shrinks toward zero. Because the numerator is already a float, C# promotes the denominator to float on its own. The second cast adds nothing. It may be left over from a change to how `DEFAULT_FRAME_RATE` is declared, but that still needs a look.

I drop only the denominator cast. The numerator cast must stay, because without it an int/int division truncates `rate` to 0 for every frame in the loop and the animation breaks. The comparison, the increment and the formatting do not change. A check should confirm that `rate` still steps through fractional values between 0 and 1 and that the label shows the same intermediate numbers as before.